Three failures in the image view control. When a control is re-ordered by its vertical position, it sometimes lands one slot off if it currently sits before the control it must stay above. Linking the camera from another view whose native view is gone, or reading the background map stretch type or coverage with no native view, dereferences a null pointer. Ordering should be exact, and these calls should fail or return defaults instead of crashing.

In the ordering loop, every control with a larger Top must keep a lower index, so upperCnt is set to k + 1 for each such control, and the moved control is then probably placed at that index. That k is measured in the current list, which still holds the moved control. If the moved control's own index is below k, taking it out shifts that control down one, and k + 1 then puts it one position too far. I'll compare k with this.Controls.GetChildIndex(control) and use k in that case, keeping k + 1 otherwise. I'll also reword the comment to say the count is taken after removal. A test should cover moves from both sides of the last lower-on-screen control and check the final indices.

The camera-linking else branch reads view.m_pImageView->GetCameraState() with no null check on the source view. I'll return false when it is null, keeping GC.KeepAlive(this) on that path as the other exits do. GetBackgroundMapStretchType and GetBackgroundMapStretchCoverage read m_pImageView directly, and the comment only asks callers not to call them without a native view. A guard that returns default(...) of each enum is simpler than making every caller check first. The comment should then state that the enum default comes back instead. Tests should call both getters and the link call with no native view and get the default or false, not a crash.